The MailboxExporter method that appends a folder's attachment files to a message PDF is called `Seven`, which says nothing about what it does. Like its sibling helpers with numbered names, it should have a descriptive name so that callers and maintainers can follow the export flow without opening every method.

`Seven` opens the message PDF as the starting merged document. It walks the attachment folder recursively and converts each file by its extension into a sibling "_Temp.pdf". It merges that file through PdfDocument.Merge and then deletes the source and the temp file. Each file sits in its own try block. The behaviour is fine; the name is the problem. The same cleanup is happening across the class: Four, Five, NINETEEN, Twenty and others are getting descriptive names. I am choosing MergeAttachmentsIntoPdf because it says what the method produces. I am renaming only, not moving it or splitting it by converter, so the body and its `Int32` return stay exactly as they are.

Every caller of `Seven`, probably through `Constants.class1Obj`, has to be updated in the same change. I still need to search the project to find them, including any references to it in comments. The header comment that names the method changes too. There is no behaviour to test beyond the build succeeding. An existing export that merges attachments should produce the same PDF as before.